In the Google Play multiplayer manager, several local variables carry names that are misspelled or say nothing about what they hold. The invite package parsed from a deep link is called "pakcage". The decoded values in ApplyPackageBuffer are called "helper" and "why". The next-day timestamp in SetChallengeToDone is "dtNetxtDay". This makes the packet handling and invite flow harder to read and review.

Please give these variables names that say what they mean. The buffer layout comment should describe the fields of command 300 the same way. Runtime behaviour must not change.

This is a naming cleanup with no change in behaviour. The deep-link invite handler strips the URL prefix and unescapes the rest. It parses the result into a MultiplayerInitPackage held in a local called "pakcage". That object is then passed to UpdateWinLossProgress, and its PlayerId, AvatarUrl and PlayerName feed a GP_Participant. The object is the player who sent the invite, so "inviter" describes it better than any spelling of "package". I'm using it in every place the old name appears: the parse call, the debug log, the win/loss call and the participant constructor. The log text "invited by ..." stays the same.

ApplyPackageBuffer has the worse names. For command ids up to 100, it reads an Int64 at offset 4 into "helper" and passes it to SortBordManager.Instance.HitAnimalById. I'm calling it ticksNeededByOtherPlayer. That is probably what it is, given how the sending side builds the packet, and I should check this against the HitAnimalById signature before settling on it. For command 300, it reads an Int32 into "why" and a Double into "helper", and passes both to ExitGameWithResult. "why" suggests a reason code, and the summary comment even calls the field "Int32 reason". The two values are the other player's totem count and reaction time. I'll name them otherPlayerTotemCount and otherPlayerReactionTime, and fix the comment so it says "Int32 totem count, Double reaction time". I should confirm these meanings against ExitGameWithResult's parameter names rather than trust my memory.

The length checks stay exactly as they are: at least 4 bytes overall, at least 12 for ids up to 100, and at least 16 for 300. The offsets 4 and 8 and the order of calls also stay the same. I must not touch the comparisons while renaming. Doing so would quietly change which malformed buffers get dropped, and the goal is to leave that alone.

In SetChallengeToDone, "dtNetxtDay" becomes "dtNextDay". The logic stays the same: midnight of the current server PST day plus one day, saved to TimeNextChallengeAppears. The same idea comes up in ChallengeButton. There a field named timeLastChallengeAppears holds the save game's TimeNextChallengeAppears, and "daily" holds the countdown value. Those should become timeNextChallengeAppears and timeLeft so the two classes read the same way.

I'm keeping this to renames plus the one comment fix. The code suggests other tidy-ups, such as pulling the command ids 100, 200, 201, 300 and 400 into named constants. That would touch both the sending and receiving sides and make the change harder to review as purely cosmetic. The same pass covers a few other cosmetic fixes: a misspelled bool in AvatarManager and an unneeded cast there, redundant global:: qualifiers in ResultScreenManager, extra parentheses in GameState, temp_sprite in Helpers, and a magic index in ChallengeButton replaced by its enum value. Because all of these are renames of locals and private fields or other cosmetic edits, nothing serialized or sent over the network changes.

No new test is needed to check the meaning of these changes. Any existing round-trip test of ApplyPackageBuffer should still pass without edits. A useful one would encode a 16-byte command 300 buffer and check that ExitGameWithResult receives the same int and double. It should also cover a 15-byte buffer and check that it is ignored. A similar test would parse an invite deep link and check that the participant's id, name and avatar match the JSON. The main check is that the project compiles and every reference to the old names is updated.